After the program saves its settings, the next check of config.xml treats that save as an outside edit and reloads the file. Any setting changed in memory after the save, such as the analog bitrate mode, is silently lost. Only real outside edits should trigger a reload, so that settings changed after a save are kept.

SettingsHelper keeps a lastFileWriteTime to notice when config.xml was edited from outside, and a lastFileCheckTime that probably limits how often it looks. Save writes config.xml.new, moves the old file to config.xml.old and moves the new file into place. It never updates lastFileWriteTime, so the file's write time now differs from the stored one. The next GetSetting that runs a check probably reloads from disk and discards anything set since the save. The fix is to set lastFileWriteTime from the new file's LastWriteTimeUtc right after the move, inside the same try. I prefer this to suppressing checks for a while after a save, because it keeps real outside edits detectable.

The existing round-trip test should cover it. Before saving, I backdate lastFileWriteTime through reflection, so the stored time is clearly older than the file's. After the save I set BitrateMode to CBR and backdate lastFileCheckTime to force a check. The test then asserts that GetSetting still returns CBR. A small reflection helper sets either private field to DateTime.MinValue.